Three behaviours of report states and letters have no tests, so a regression in any of them would go unnoticed. First, a cell in a column whose items are dynamic should give the sum over the new set of items once the item list changes and its change event fires. Second, a row that gets a visibility formula and is then marked fixed should keep both settings. Third, a letter should raise its text-changed notification for manual paragraphs that appear after the first one is filled in, and the paragraph order should stay stable. I want tests that pin down each of these.

Only tests are added this time. The existing tests cover the static cases. The "Item" row's "Courant" cell sums to 60 over a fixed item set, and a manual note paragraph creates a follow-up note. What they never check is what happens after a change: items being swapped, a second setting being layered onto a row, or text typed into a paragraph that was created on the fly. My guess is that the production code already handles these, but that needs a look. If a test fails, that tells me where to fix the code.

For the dynamic column, I use the `BuildEtat` helper with a `FormulasProvider`. The "Main.Courant" column is an `Items<int>` whose `Register` and `Unregister` hook a local `EventHandler`, and "Main.Total.Courant" is a `Value<int, int>` that multiplies by 10. With items 1, 2, 3 the total is 60. I then replace the array with 1 to 4 and raise the handler by hand, and the same cell object must now give 100. I keep the cell reference from before the change on purpose. That way the test shows the existing cell sees the new columns, not a freshly looked-up one.

For the row, I call `SetRow` with a `Visibility` that always returns `VisibleState.Hidden`, and then call `SetFixedRow` on "Main.Item". The risk is that the second call replaces the row definition instead of adding to it. So I assert both that `IsFixedRow` is true and that `IsVisible(VisibleState.PrintVisible)` is false.

For the letter, I set the static `Paragraphe.RowPageBreakManager` and `ParagraphePart.LettreVariableResolver` the same way the neighbouring letter test does. I build the letter through `XmlLettreFactory` and fill "note_1" so that "note_2" exists. Only then do I subscribe to `TextChanged`, so that changes from setup are not counted. Writing into "note_2" must raise exactly one notification. That catches both a missing subscription and a duplicated one on paragraphs created later. The paragraph order must come out as titre, p1, note_1, note_2, note_3. This shows that the new note is added at the end, and it probably confirms that filling note_2 spawns note_3.